Negative decimal values such as "-1.5" are not read as numbers when a value of the double data type is parsed. They fall through to the fallback path. Negative doubles should parse with '.' as the decimal separator so signed values come out correctly. Thousands separators should still be rejected.

In the System_Double case, the value is parsed with double.TryParse under the en-GB culture using NumberStyles.AllowDecimalPoint only. That style rejects any sign, so "-1.5" fails TryParse and goes to the fallback branch, the same as "1,000.5". The cause is simply the missing sign flag. I will OR in NumberStyles.AllowLeadingSign. I won't switch to NumberStyles.Float or Number: Number would start accepting thousands separators, and Float also admits exponents and whitespace. I want to widen exactly one thing.

The helper rechneStringZuDouble passes the same style to Umrechner.stringToDouble, so it needs the same flag or the two paths will disagree. Its comment and the comment here both need updating. Tests should check that "-1.5" parses to -1.5 and "+2.5" to 2.5, that "5.25" still parses to 5.25, and that "1,000.5" and a trailing sign such as "1.5-" still go to the fallback.